The install progress window matches each status row to its application by display name. When two applications have the same name, both rows show the state of whichever one matches last, and the completed count goes wrong. Each row should show the state of its own application, and progress should count each application exactly once.

Right now the status list gets one row per application whose Action isn't Ignore, and only the name goes into the row. On each state update, for every row, I loop through all of AppInstaller.Applications and compare app.Name to item.Text. If two installers share a name, both rows match both apps. Each row ends up showing the last match's InstallingState, and done is incremented once for every match that isn't Installing, so up to twice for that row. progress.Value is capped with Math.Min, so the bar doesn't throw, but it runs ahead of the real progress. The loop is also rows times apps on every event.

The row should carry its installer directly. I'll set ListViewItem.Tag to the app when I add the row, then cast it back on update. That's simpler and cleaner than building a separate name-to-app dictionary, which would still break on duplicate names. Ignored apps never get a row, so every Tag is non-null. A test should use two applications with the same name but different states and check that each row's text and the progress value are correct.